In the deliver-documents step, a document row stops counting as open as soon as it is delivered (accepted), even when the driver then cancels the signature. The work item can then be treated as complete with unsigned documents. A row should stay open until its signature is confirmed, so that only signed deliveries complete the step.

Right now mnuAccept_Click copies the saved signature into the later tabs, sets item.ImageIndex to 0, then copies the metadata before moving to tab 1. Its own doc comment admits the row stops counting as open before it is signed. So if the user accepts every row and cancels each signature, IsCompleted probably sees no open rows and reports the work item done. The fix is to move the ImageIndex = 0 assignment into btnSignatureOK_Click, next to the point where the status becomes AcceptedDocumentStatusCode and the row is deselected. That way the icon and the status change together, and only a confirmed signature closes a row. I'm not adding a separate "signed" flag, because the icon already seems to be what the open check reads. Both doc comments need updating. I still need to check what btnSignatureCancel_Click does with the row, since it must leave the icon alone.

For the test, I'll extend DeliverDocumentsDeliversEachDocumentAndSigns. First it selects each row, runs the Deliver menu, and invokes the private btnSignatureCancel_Click through reflection. Then it records documents.IsCompleted(), which must be false. The existing sign-through loop must still finish with Signatures and CustomerVisitDocuments.